The MouseLook_2 script is hard to read. Every member access carries a redundant this. or base. prefix, and the enum is always written fully qualified as MouseLook_2.RotationAxes, even inside the class that declares it. The yaw value in the combined mouse-look branch sits in a local called num, which says nothing about what it holds. I'd like the file tidied so it reads like normal hand-written Unity C#: no needless qualifiers, and a name that says what the value is. Behaviour must stay exactly the same, since scenes already depend on this component.

Update picks one of three branches based on axes. In the MouseXAndY branch it reads the current yaw from transform.localEulerAngles.y and adds the scaled Mouse X input. It accumulates pitch in the rotationY field and clamps that field between minimumY and maximumY. It then writes the Euler angles with the pitch negated. The MouseX branch only rotates around y. The Y-only branch accumulates and clamps rotationY and keeps the current yaw. Start freezes rotation on an attached Rigidbody if there is one. None of this logic is wrong. What gets in the way is the noise around it: this. on every field, base. on transform and GetComponent, and MouseLook_2.RotationAxes written out even in the field declaration.

The fix is a cleanup only. Inside a MonoBehaviour, transform and GetComponent resolve the same way with or without base., because the class doesn't shadow them. The nested enum RotationAxes is in scope unqualified. Fields can be reached without this. as long as no local or parameter shadows them. I'll rename num to rotationX, because it is the horizontal look angle and pairs naturally with rotationY. I need to check that no field called rotationX exists. Shadowing one with a local would be legal but confusing, and the later reference would then bind to the local, which is what I want anyway. I'll leave the existing comments about pitch tracking and the negation untouched, since they still describe the code accurately.

I'm deliberately not restructuring beyond this. The code invites a few bigger changes: caching the Rigidbody lookup in Start instead of calling GetComponent twice, switching to a switch statement, or pulling the clamp out. Each of those would widen the review and could shift behaviour subtly, so they can wait. Serialized field names such as axes, sensitivityX and minimumY must not change, because Unity stores inspector values by field name and renaming them would silently reset scene data.

Nothing else in the project has to change, because the public surface stays the same. A check should confirm that each axes mode still produces the same rotation for the same input. For example, pitch should still clamp at minimumY and maximumY in both pitch-handling branches, and the Rigidbody should still have freezeRotation set after Start.